The act-value threshold filter in the repertorium view builds its SQL with the threshold formatted by the machine's culture. On Polish or other comma-decimal locales a fractional value yields a malformed or wrong HAVING clause. The threshold must always produce valid MySQL numeric syntax, whatever the locale.

The query for this view groups by czynnosc.id_czynnosci and keeps rows with HAVING suma >= (threshold * wartosc), where the threshold is concatenated in via wartosc.ToString(). That call uses the current culture. On a system configured with a comma decimal separator, a value like 1.5 comes out as "1,5". MySQL then reads "(1,5*wartosc)" as a row constructor or a syntax error instead of a number. So the filter either fails or compares against the wrong value, and only for fractional thresholds on such locales.

I'll use the ToStringMySql extension that lives in FENLETEC.Classes, and add that using. It probably formats invariantly, which matches how other queries feed numbers to MySQL. A parameterized query would be cleaner, but the string is assembled by concatenation here, so the minimal consistent change is the formatter. Whole-number thresholds should still come out the same. A test should run under a comma-decimal culture and check that a fractional threshold appears with a dot in the HAVING clause.